When a new bucket is started during SIF decoding, its definition records the entry count as its byte size. Other bucket-creation paths record real byte sizes. The wrong size can break anything that relies on bucket byte lengths. The size should be computed consistently with the other paths.

StartNewBucket builds its ISifBucketDefinition through SifBucketDefinitionFactory.Create, passing NumberOfEntriesInBucket three times. The comment admits the third occurrence, the byte-size slot, is a count and not bytes, unlike CreateBucket and CreateBuckets. Any consumer that uses the byte size to seek, allocate or slice data will therefore get the wrong length whenever an index package is bigger than one byte. I'll compute the size the way CreateBucket does: the entry count times LastId.SizeOfIndexPackage(), cast to int. I'll also replace the comment so it describes the new behaviour. I want to mirror CreateBucket rather than invent a different formula, so that all paths agree. I still need to confirm that CreateBucket actually uses the last index's package size.

The product could overflow int on very large buckets. The cast silently truncates, so it's worth checking whether CreateBucket has the same exposure. An empty bucket gives zero bytes. A test should start a new bucket with a known count and index type. It should assert that the byte size equals count × package size and matches what CreateBucket gives for the same inputs.